When the push listener gets a request it cannot process, the exception escapes and the client never gets a reply. Any failure while reading the tool name or running the handler should be logged and answered with a plain error reply, so callers always get a response.

Right now the method reads message["tool"] with GetValue<string>() and then calls handle(tool, message["arguments"] as JsonObject). The earlier parse step already sets message to null on failure, but nothing guards what comes after. GetValue<string>() can throw if "tool" is not a string, for example a number or an object. The handler itself may also throw. Either way the exception leaves the method before the reply is serialized, so the caller waits or the connection drops. This matters more than it looks, because handle dispatches to arbitrary tools.

I plan to wrap the tool lookup and the dispatch in one try/catch. In the catch, I log with Log.Warn together with the exception and set reply to PushReply.Error("The request could not be answered."). The code that builds the images and sends the reply stays outside the try, so every path still ends up there with a reply assigned. The missing-tool case keeps its own message.

I'd rather use one catch at this boundary than add type checks on "tool". The checks would not cover failures inside the handlers.

A test should send "tool" as a non-string and use a handler that throws. In both cases it should assert that the error reply comes back and that a warning is logged.